In BingYingCreateArmy, the loop that gathers the player's existing units of the chosen type uses the cryptic names `Us` and `U`. They make the selection logic harder to read. Rename them to descriptive names and keep the behavior exactly the same. Apply the same cleanup to the sibling create-army buildings.

Each iteration clears `units` and then collects every ArmyStatus under `transform.parent`. It keeps the ones whose `detailedArmyType` matches the chosen prefab in `ArmyList[choose]` and whose `playerName` matches the player. It adds a unit only if that unit is in the current base area or the player is `GameManager.Instance.playerWhoCannotControl`. The logic is fine. The problem is that `Us` and `U` read like abbreviations of "us" and hide that they mean armies. I'm renaming them to `armies` and `army`. This is a local rename only, with no change to conditions, ordering or the per-iteration rebuild the comment describes.

I'm leaving the redundant `GetComponent<ArmyStatus>()` call on the element alone, even though it already is an ArmyStatus. The goal is a readability change with zero behavioral risk. ZhanJiChangCreateArmy and ZhuangJiaCheJianCreateArmy use the same block, so they get the same rename to stay consistent. Probably nothing outside the loop refers to these locals. Existing behavior of unit collection should stay as is, so a quick play check that selection and merging are unchanged is enough.